The Time struct in Utils exposes more arithmetic than we want: unary negation, division by a double, and Time-by-Time division. We want its operator surface trimmed back to addition, subtraction and scaling, so that callers do not rely on negative durations or on ratio and division semantics.

Time wraps a long `_nanoseconds` and currently defines binary subtraction, unary minus, multiplication by a double in either order, division by a double, and division of one Time by another, which yields a plain double. I am dropping unary minus and both division operators. Binary subtraction and the two scaling overloads stay, with scaling still rounding through Math.Round. I could keep division and redefine it as multiplication by a reciprocal, but the aim is to shrink the surface rather than reshape it. Time-by-Time division also divides by `b._nanoseconds` with no guard, so a zero divisor gives infinity or NaN. Removing it is simpler than deciding what that case should mean.

The catch is every caller. Any `-t`, `t / n` or `a / b` elsewhere in the project will stop compiling. I still need to find those sites and rewrite them, for example with subtraction from zero, scaling by 1.0 / n, or reading the nanoseconds directly. Tests that exercised these operators go away. The remaining tests should pin down subtraction and the rounding behaviour of scaling in both argument orders.